In the main hall panel, when a research finishes while the panel is open, the tech list refreshes but the list of characters assigned to research stays stale. The researchers who were freed still appear as researching until the panel is reopened. The panel should show the freed researchers as soon as the research completes.

Right now PanelMainHall's Show subscribes the "MainHall.UpdateCurResearch" event straight to UpdateTechList, and Hide unsubscribes it the same way. When the current research ends, the researchers are let go, but nothing redraws the researcher list, so it keeps showing them. There is a separate "MainHall.UpdateResearchChrList" event. The code that finishes research probably only fires UpdateCurResearch, though I should check that. I could make the finishing code also fire UpdateResearchChrList. But a finished research always frees its researchers, so it is simpler to handle this in the panel. I'll give UpdateCurResearch a small handler that refreshes both the tech list and the researcher list.

The Hide call has to remove that same handler. Otherwise the listener leaks, and later events reach a hidden panel. Refreshing the researcher list twice when both events fire is harmless. A test should open the main hall, start a research with members working there, and let it finish with the panel still open. It should then check that the research list updates and that the members are no longer listed as researching.